The Chartboost interstitial callbacks in GameOverPopup use placeholder parameter names such as arg1, arg2 and obj. Their log lines are hard to read and maintain. The parameters should have descriptive names that say what they hold, so the handlers are clear at a glance. Behaviour and log output stay the same.

GameOverPopup subscribes HandledidFailToLoadInterstitial to Chartboost.didFailToLoadInterstitial. Its parameters are a CBLocation named arg1 and a CBImpressionError named arg2, and it logs both through ConsoleLog.Log. HandledidDisplayInterstitial takes a CBLocation named obj that it never uses. These names look like the defaults an IDE fills in when it generates an event handler, and they tell the reader nothing. I am renaming them to location and error, and obj to location, so all the handlers use the same vocabulary.

This is only a rename. The signatures keep the same types and order, so the delegate subscriptions still bind unchanged, and the log strings come out exactly as before. I am not renaming the handlers themselves, because other code may refer to those names. Other handlers in this class, or in other files touched alongside, probably need the same cleanup, and I still need to check for that. There is no behaviour change to test. A compile check and a quick look at the log output are enough.